The player card has two problems. Opening it for a player with no contract, a free agent, breaks on the role line, because that role has no text. Free agents should open like anyone else, with a neutral "-" as their role.

The ratings tab lays out each group's attribute names and values in one padded monospace block. Long names, especially in Russian, push the numbers out of line, so the values should sit in a clean column of their own.

The stats grid also re-measures its columns on every row it adds. Columns should size once the table is full.

Today the ratings tab builds a local array from five labels, label_off through label_men, sets each to Courier New, and places them in a three-across grid. Gruppa returns one string per group: the title with the overall rating, then each name padded to 21 characters followed by its value. Alignment therefore depends on a monospace font and on every name fitting in 21 characters. A longer name shoves its value right, and the Russian training names from uprazhneniya are exactly the kind that can overrun. The loop also indexes vals by names.Length, so it quietly depends on the two arrays having the same length.

Rather than tune padding or look for a better monospace font, I want to stop relying on character widths. I'll split each group into two labels: a wide one holding the title and names, and a narrow one holding the overall and the values, one per line. Since both labels wrap at the same line breaks, the rows line up in any font, so the Courier setting can go.

The five named fields become one field, gruppy, an array of ten labels. Even slots hold names and odd slots hold values. The loop creates them in InitializeComponent. Group g lands in column g % 3 with a 205-pixel step, the value label is offset 150 to the right of its name label, and the row is i / 6, so groups 0–2 sit in the top row and 3–4 below. The widths are 150 and 45, which keeps each pair inside the old 200-pixel footprint. Gruppa becomes a void that takes the group index and writes both labels with string.Join. Array.ConvertAll needs the System namespace in scope, and I still need to confirm the file imports it.

The role line indexes a three-element array with pla.role_in_team. A free agent carries 4 there, which is past the end. I'll guard it with role_in_team < 3 and show "-" otherwise, in both the Russian and English branches, plus a comment that 4 means no contract. Any other value of 3 or more will also show "-" rather than fail. Contract, condition and overall lines are unchanged. Whether a free agent's years and wage print sensibly is worth a look, but that is a separate question.

For the grid, AutoSizeColumnsMode.AllCells makes it re-measure columns continuously as rows are added. I'll drop that setting and call AutoResizeColumns with AllCells once, after the career rows are added, so the result looks the same but the sizing happens once per fill. Two other forms set per-column AutoSizeMode to AllCells in their setup loops. They get the same treatment: remove the mode and call AutoResizeColumns after their rows are filled.

A test should open the card for a player with role_in_team 4 and check that the role text ends in "-" rather than failing. It should also check that, for a normal player, the odd label of each group starts with that group's overall (for example offOvr) and has one line per value, and that the even label starts with the group title. It is worth asserting that group 3's labels sit in the second row, at y 118, as a guard against layout regressions.